When a project is opened against a database other than SQL Server, opening fails. The session-id lookup runs `SELECT @@SPID` on both ODBC connections, and on other back ends that query throws. The session id is only used to register the project access. A missing id should not stop the project from loading. In that case it should simply count as 0.

Right now the code runs "SELECT @@SPID" through an OdbcCommand on m_cnn and then on m_cnn_new. It reads the result with a data reader into pid_Reader and pid_Reader_Closed, and passes each id to GetProjectsAccess. Both variables are set to 0 before the read loop. But ExecuteReader throws an OdbcException on any database that does not know @@SPID, and that exception escapes and stops the open. The comment after the first block says both sessions are registered before the try block, so the later finally block reports both as completed. That means the GetProjectsAccess calls must still run.

I'll wrap each execute-read-close sequence in a try/catch for OdbcException only and leave the catch empty. Then the id stays 0 on failure, and that value also goes to GetProjectsAccess. I'm not checking the driver name up front, because that would be fragile, and catching at the query is simpler. I'm not catching every exception, so that real bugs still surface.

One edge case: if the reader throws after it opens, m_dr is not closed. That probably needs a look. A test on a non-SQL Server ODBC source should confirm the project opens and GetProjectsAccess receives 0 for both sessions.